The static PIAAPI facade does not compile. Four synchronous Redis wrappers call readers on RedisClient that no version of that client in the repository provides. They read categories, items, property groups and properties, each taking a cacheVersion and a ref log dictionary. Nothing calls these wrappers, so they only break the build. The facade needs to build again while leaving the rest of its public surface as it is, including the async Redis path. The class should also be able to take more members from other source files.

The facade forwards to ApiClient and RedisClient. Four of its members call RedisClient methods that I cannot find on any RedisClient in the repository. They are GetAllCategories with a cacheVersion and ref log, GetAllItemsRedis, GetAllPropertyGroupsRedis, and the properties-from-cache wrapper. Those missing readers are the cause of the build failure, and nothing in the project calls any of the four wrappers. The neighbours compile fine: the parameterless GetAllCategories, GetAllItemsRedisAsync, and the ApiClient-backed GetProperties and GetPropertyGroups. They stay untouched.

One option is to write the missing synchronous readers on RedisClient. That means inventing cache-read behaviour and log semantics that nothing asks for. Another is to delete the wrappers outright, but that loses their doc comments, including the warning that the cache returns Property while GetProperties returns Properties. I will put each wrapper inside an #if false block with a short comment explaining why. That keeps the code readable and easy to restore if RedisClient ever gains those readers. I will also mark the class static partial so other source files can add members to PIAAPI, which other changes in this set may rely on. A static partial class makes every part static, so any other part has to be checked.

Other files in the same build also need fixing. One settings class drops a stray using PIAAPI that is probably resolving against the class name. It adds explicit System usings and aliases Parameter to the Revit type. It switches FenbeVo parameters to AxisCamera and qualifies RestSharp.Method.Get, probably to avoid name clashes. The test to pin down is simple: the solution builds, and the remaining public members of PIAAPI still resolve for existing callers. Before finishing, I still need to search the whole solution for references to the four wrappers.